The gear jobs lack tests for the case where the player cannot afford an upgrade. For a single equipment level-up and for one-key "strengthen all", a short purse should show the "Not enough gold" tip and send nothing to the server. Strengthen-all should not ask its cost question at all in that case. With enough gold, the level-up should raise the boots to L4 for 100 gold. Strengthen-all should ask about its 2100-gold cost, then raise the boots to L24. These checks protect players' gold and keep the server from getting upgrade requests it will reject.

The existing JobsGearTests drive a real MainCity: they open UI, tap cells, wait frames and read DataPort state. ThreeRubies seeds the gem store through DataPort.gem.Load, and the gem test checks counts and controllers after a flow. Nothing yet covers the two gold-spending flows in the Hero screen: the single-item level-up in EquipUpgradeController and the one-key upgrade on HeroController. Both need a local gold check before any request goes out, and that check is what I want to pin.

I need to control the player's gold within one test, so I'll add a small Gold helper that loads a user payload containing only a gold field through DataPort.user.Load, the same way ThreeRubies feeds the gem store. This is simpler than editing the player1 account data the test server starts from. It also lets me flip from 50 to 5000 in the same session, so the short case and the funded case run against the same open panel. I also want to read labels, so a Text helper finds a child by path and returns its UnityEngine.UI Text. That needs the UI using directive.

For the level-up I open Hero, tap the third equip slot, and confirm the panel shows "100" as the cost. Then I set 50 gold and call OnEquipLvUpClick(1) directly rather than tapping the button. Calling the handler keeps the test on the guard instead of the button wiring. I wait for the screen dump to contain the "Not enough gold" text and assert that no Equip.EquipLvUp command was recorded. That absence is the real point, because a tip alone could still come with a request. With 5000 gold the same call should send Equip.EquipLvUp with id 3 and num 1. I then wait for txtsLv0 to read L4 and check gold is 4900, which is 5000 less the 100 shown. That ties the displayed cost to what the server reply actually charges.

For strengthen-all the key edge is ordering. With 50 gold, the tip must appear and no TipDialog may exist, so the gold check comes before the confirmation question. With 5000 gold the question should read "Strengthening costs 2100 gold. Go on?". Clicking enter should send Equip.AllEquipLvUp with ids "4,5,3". I'm taking that order and the 2100 figure from what the test server's seeded gear probably yields, so I need to check them against a real run. After that, the EquipUpLvOneKeySucceed view should appear, the boots cell should read L24, and gold should be 2900. That last check shows the charge equals the cost that was asked, not some recomputed amount.

No production code changes here, so these tests document current behaviour. If either flow sends a request or opens the dialog when gold is short, the tests will fail. I use city.Until with descriptive labels everywhere except the wait for the upgrade panel to open, rather than fixed frame counts, because the server round-trips and tip animations take variable frames.